The number-to-text converter breaks on two kinds of input. Negative values get a wrong digit count, so large negatives like -2,500,000 are not scaled or named like their positive counterparts. Values too large for the known scale names make it fail outright instead of producing text. Negatives should format like positives with a sign, and oversized values should show as a power of ten.

The converter counts digits before the point with Math.Log10(inputValue+1) and derives the thousand-group count and scale from that. For a negative input, the argument drops below 1, or below zero, and Log10 returns a negative number or NaN. The int cast of that is meaningless, so groups and scales are wrong and the sign is never accounted for. The format choice also tests inputValue < 1000, which every negative passes, so large negatives always get the short format. Both places need the magnitude, so I wrap them in Math.Abs instead of reworking the algorithm. The sign then comes through naturally when the rounded value is formatted.

The other failure is in the suffix, which picks names[groups-1] whenever groups > 0. Once groups exceeds names.Length, that indexes past the array and throws. Adding more names only moves the limit, so for groups above names.Length I print "E+" followed by scales in the given culture. Tests should cover a negative million giving the same name as the positive one, a small negative staying unsuffixed, a value at the last named group, and one group beyond it giving the E+ form.